In the risker head skin binder, renderer fields that are left unassigned or lose their reference in the prefab are sometimes not picked up by the name-based fallback in Awake. Those head parts then never get skinned. Every part should resolve to its named child whenever the serialized reference is not a live object.

Awake fills each SpriteRenderer field (Head, HairBack, HairFront, Headwear, Brow, Eyes, Mouth) with `??`, falling back to Part(name) when the field is null. Unity objects override equality, so a serialized field that looks empty, or that points to a destroyed component, is often a "fake null" wrapper. C#'s `??` checks the raw reference rather than Unity's overloaded null, so it treats that wrapper as present. The fallback is skipped, the field keeps a dead object, and skinning later fails or throws MissingReferenceException.

The fix is to test with Unity's implicit bool conversion, using the form `Head ? Head : Part("Head")`. That conversion does honor destroyed and missing objects. I keep one line per group of fields, as the file already does. Part itself and the field declarations stay as they are. A test should set a field to a destroyed renderer and check that Awake rebinds it to the named child. It should also check that a renderer assigned in the prefab stays untouched.